In the test that allocates receipts K24R1 and K24R2 to slip K24S0001, the same long SQL query for the allocated amount is written out three times, with the receipt code pasted into the query text. That makes the assertions hard to read and easy to get wrong when a receipt changes. I want each check to state plainly "receipt X allocated amount Y to this slip", with the query written once and the receipt code passed as a parameter.

The allocation test runs the same query three times through TestKit.Scalar: round(sum(paper_apport_amt)) from tfisa02 for three_ready_no 'K24S0001', with the receipt code written as a literal inside the SQL. Only the receipt code differs between the copies. The slip number is fixed by the test data, so the helper can hard-code 'K24S0001', while the receipt code goes in as @p0. I expect TestKit.Scalar to accept extra arguments as positional parameters named @p0 and up, but I still need to check its signature and how it binds them before relying on that. If it only takes a single SQL string, this plan fails.

I'll add a small static helper next to the form-building method at the top of the class, with a short summary comment saying it returns what K24S0001 has allocated from a given receipt. Each assertion then becomes Assert.Equal("300", Allocated("K24R1")) and the like. The expected values, 300 and then 300 and 600 after the F3 edit, must stay exactly as they are. The helper has to keep returning the same string as before, so the Equal comparisons still hold. The test itself is the check: it should pass unchanged, and a wrong parameter binding would show up as a null or mismatched value.